The Bed Shift page no longer works with the rebuilt in-patient core because of how it turns the typed occupied date, and the database's current date, into date values. Both are text in "dd/MM/yyyy hh:mm:ss tt" form. The page must still parse them and run the shift-date checks: not before the admission, not before the current bed, within the grace hours, and not later than now.

The save handler reads txtOccuppiedDate.Value and converts it into oPtDto.OccupyDate through oGenfunction.ConvertToDate with the "dd/MM/yyyy hh:mm:ss tt" pattern. It then passes that date to InPatientBLL.CheckOccupDate, which returns LA, LL, LG, ER or OK. Later it converts the CurrentDate column from GetCurrentDate the same way into maxdate and refuses a shift later than that. GetCurrentDate now formats the value as 'DD/MM/YYYY HH12:MI:SS AM', which matches the pattern. The problem is the conversion call itself. I read the page's problem as the GenFunction instance probably no longer offering ConvertToDate, since the new core code only uses it for AddToLogFile. I still need to confirm that. I'll call an unqualified ConvertToDate that the page can reach, and I need to check where that helper lives and that it keeps the same argument order and writes its result back through the second argument.

I'd rather not put the parser back onto GenFunction. Parsing the page's own text format belongs with the page, not the shared core. oGenfunction stays, because RunScript still goes through it. A test should cover the AM/PM 12-hour case, such as 12:xx AM against PM. It should check that a date earlier than the admission gives LA, and that a time past the database's current time shows the "Shift date cannot be greater than current date & time" warning.